In ReadAnimCurve, the local that holds the number of keyframes read from the byte buffer is named just `num`. Readers of this parser have to work out what it counts. The name should say plainly that it is the keyframe count, with behaviour left exactly as it is.

ReadAnimCurve reads an int from the buffer into a local called `num`. It sizes the Keyframe array from it, loops that many times calling ReadKeyframe, builds the AnimationCurve, and returns sizeof(int) plus sizeof(float) * 4 per key. The comment already calls it the keyframe count, but the variable name carries no meaning. It is used in four places, and the length calculation is where a vague name most easily hides a mistake. I'll rename it to `keyCount` and touch nothing else, so parsing and the returned length stay the same.

This is a purely local rename, so no callers or other files need changes. A test only has to confirm that behaviour is unchanged. Serialize a curve with a few keys and read it back. The key count should match. The returned length should equal 4 + 16 × count. A zero-key curve should still give a length of 4.